When confirming e-poslovanje settings with an API key missing, answering Yes to the retrieve question does not make the save wait for the keys. The rows can be written without them, and a second click during retrieval can start another save. Confirm should wait for the keys.

Right now mxbtnConfirm_Click calls the key-retrieval button handlers directly, mxbtnGetKey_Click and mxbtnGetDemoKey_Click, depending on cond1 and cond2. Those handlers are probably fire-and-forget event handlers, so the call returns before the key is in place. The confirm logic then carries on with the transaction that writes all three rows, probably using values that do not hold the retrieved keys yet. To fix this, the retrieval has to be something I can await. I will make the confirm handler async void, since it is a WinForms event handler, and await Task-returning GetApiKey and GetDemoApiKey. These wrap the same work the buttons do, so I need to check that they exist in this class and return Task rather than void.

While the handler awaits, the UI stays responsive, so the user could click Confirm again and start a second save of the same rows. I will disable mxbtnConfirm before the awaits and enable it again afterwards. The two retrievals stay sequential and keep their separate conditions. A test should answer Yes with a key missing and check that the committed rows contain the retrieved key, and that the button is disabled until retrieval finishes.